The audio scene test only checks stadium ambience. The game now has Desert and ReShoots (Mars) chapters, and nothing checks that their levels start their own ambience. A desert level should play its hawks and a Mars level its moonscape, so that a broken ambience hookup gets caught.

The stadium audio test loads a stadium take, checks that the crowd ambience and wind play, pauses, then wins gold and checks the music, the tally beep and the fireworks. With the Desert and ReShoots chapters now defined in the test prefabs, those environments have their own sound events, but no test loads one of their levels. I want to extend the same test rather than add a new one, since it already runs the engine and sound system. After the win, I can load DesertLevel1 and ReShootsLevel1 in turn and run one frame each.

The check looks up the sound event by name in UnitySoundSystem.m_singleton.m_soundEvents: Hawk_Desert for the desert, Moonscape for Mars. It then asserts that the first ambience collection of that event IsPlaying. A small loop over level and event pairs keeps this short. First() fails loudly if the event name is missing. One frame after loading is probably enough for the ambience to start, but that needs confirming. The test comment should be updated to name the two new ambiences.